Model classes in the NSX policy bindings hash their list properties by reference. Two instances that Equals calls equal can then get different hash codes, which breaks hash sets and dictionary keys. List properties should be hashed by their contents so hashing agrees with equality.

In this model's GetHashCode, ValidationErrors is mixed in through the List's own GetHashCode. That is reference identity, and the existing comment admits it. The other file comments say Equals compares lists with SequenceEqual, and this model's Equals probably does the same, so it still needs a look. If so, two objects holding different list instances with the same items are equal but hash differently, which breaks the Equals/GetHashCode contract.

I'll fold each element into the running hash with the same ×59 step and use 0 for a null element. A null list still adds nothing, so the null case keeps its old hash. An empty list now adds nothing either. Order counts, which matches SequenceEqual. I'll update the stale comment and apply the same pattern to every model with list fields, including the Results, QueueInfos, Data, Injections, Actions, IpAddresses and Hdrs models. A test should check that two equal instances built with separate but identical lists give the same hash, including when a list holds a null element.